When a terminal changes what it publishes during a talk and a new TerminalInfo is assigned to the chat terminal view model, nothing tells the players. The change notification only fires when a player asks for a refresh, so the view keeps showing stale publishing state until someone refreshes by hand. Players should be told every time the terminal's publishing information is set anew while the talk is going on. A refresh should only re-attach the frame feed and return the current information. The doc comments should say exactly when the notification fires and what a refresh means.

Today TerminalInfo is a plain auto-property, so assigning it does nothing else. The only place TerminalInfoChangedWhileLiving is raised is at the end of RefreshTerminalLive, and only when isRefresh is true. That ties the notification to the player asking for a refresh, not to the information actually changing. Whoever updates TerminalInfo when the terminal's publishing changes gets no subscriber reaction. A player calling RefreshTerminalLive(true) gets the event, but it also gets the same value back as the return, so that event is redundant.

I want to move the notification to where the change happens. I'll give the property a backing field, _terminalInfo, and raise the event from its setter with the new value. Then I'll drop the isRefresh branch that raises it inside RefreshTerminalLive. The other option would be to leave the refresh path alone and make each caller that assigns TerminalInfo also raise the event. That spreads the responsibility and is easy to forget, and the property is the one spot every change goes through. RefreshTerminalLive keeps re-subscribing to the room's frame events and still returns TerminalInfo. The isRefresh parameter stays in the signature, so its callers need no change. I'll reword its comment to say the flag marks a player that has cleared its pictures and waits for the next frames.

Edge cases: the setter will fire even when the same instance or null is assigned. There is no check for a talk actually being live, so any assignment, including an early one during setup, raises it. Subscribers probably need a look to confirm they handle null and tolerate repeat notifications. I also need to check whether any player relied on getting the event from a refresh. A test should check that assigning TerminalInfo raises the event once with the assigned value, and that RefreshTerminalLive(true) no longer raises it but still returns the current value.